The form code that builds the context menus for the section-definition and segment-definition grids casts the grid's TableModel to IEditorModel before reading AllowEdit. The other forms and drawing code carry similar casts on values whose declared types are already specific enough. These casts add noise, hide the real types and can fail silently: an `as` cast that yields null gives a confusing error. Each grid's read-only state should be read straight from its table model, with the menu behaving exactly as before.

In this form, the handlers for flexGridControlSectionDefinitions and flexGridControlSegmentDefinitions each disable MenuItems 0, 1 and 2 when the grid's table model does not allow editing. Each check is written as `(…TableModel as IEditorModel).AllowEdit`. That `as` cast is probably left over from when TableModel was declared with a looser type. If the model did not implement IEditorModel, the cast would give null and fail with a NullReferenceException, not a clear type error. I plan to read AllowEdit straight off TableModel. That only compiles if the declared type of TableModel exposes AllowEdit, so I need to confirm that before relying on it. The same cleanup applies elsewhere: the cast to IrregularWorksheetElement on CurrentElement, to SupportElementFlexTableManager on SharedFlexTableManager.SupportElementCurrentAttribute, to SyrofenContainerControlModel for HelpFile, and to TreeEditorModelBase for SelectedNodeModel. Each of those relies on the declared types already matching, so the compiler checks it.

I am keeping the three separate `if` blocks per grid rather than merging them into one condition. That keeps the behaviour and the shape of the code identical and the change easy to review. A merge would be a separate tidy-up. The check that matters is that for a grid whose model reports AllowEdit false, all three menu items end up disabled, and for an editable grid they stay as they are. A build alone will catch any place where a declared type turns out to be too wide.